Looking up or changing a parameter by name in a list such as "ICONNAME:=viewer.png;NAME:=Projektviewer" goes wrong when a longer name ending in the requested one comes first. Asking for NAME hits ICONNAME instead. Both reading and changing should address only the parameter with exactly that name.

Today glGetParameter finds the parameter by searching the upper-cased list for the name followed by the delimiter (for example "NAME:="). glChangeParameter searches the list for strPara without upper-casing it. A plain substring search cannot tell where a name starts, so "NAME:=" is found inside "ICONNAME:=". The getter then returns "viewer.png", and the changer rewrites the icon's value. I could search for the separator plus the name, but the first entry has no separator before it, and callers pass their own separators. My fix keeps the search as it is. After each hit I look at the character just before it. If that character is a letter or digit, I search again from the next position. A hit at position 1 is always accepted.

Both functions need the same loop. The zero-means-missing paths and the position arithmetic after the loop stay as they are. The test should use the list above with ICONNAME ahead of NAME. Reading NAME must return "Projektviewer". Changing NAME to "Viewer" must leave ICONNAME untouched and give "ICONNAME:=viewer.png;NAME:=Viewer".